Displaying a banner reward crashes when the banner ID is empty or has no matching config, because the reward text assumes the lookup always succeeds. The reward display should tolerate a missing banner config and show no text instead of throwing.

Right now GetRewardDisplay chains straight from GetPlayerBannerConfig(BannerID, CategoryType) into .LocaID and passes that to LocaDB.Get with the current language. If the profile data returns null for that ID and category pair, which probably happens for an empty or unknown ID, the member access throws a null reference while the objective's reward is being built. The summary comment says that GetSprite checks for an empty ID or a missing config, while this method and GetTooltipLocaID do not.

I'll store the config in a local, return string.Empty when it is null, and otherwise look up its LocaID as before. An empty string is the least surprising thing to show when there is no reward text. I am keeping the change small and leaving GetTooltipLocaID as it is. That means the comment has to drop its mention of GetRewardDisplay so it stays accurate. A test should check that an unknown banner ID gives an empty string and that a valid one still gives the localized name.